The friend-game settings screen takes a bare `num` parameter in its button handlers. Another routine calls its tab array `targetTab` even though it holds the target-size tabs. Anyone wiring these handlers to buttons, or reading the code, has to guess what each integer means. The names should say what each value is: a target type, a target size, a wind strength. Behaviour must not change.

`ButtonAct_TargetType`, `ButtonAct_TargetSize` and `ButtonAct_WindStrength` each take an `int num` and store it in the matching field of `userData.friendGameData`. Each then calls its update routine. `UpdateTargetSize` collects the `DCTab` components from `targetSizeTabObj` into a local named `targetTab` and calls `TabSelect` with the stored size. With the names as they are, the handlers look the same, and the size tabs read as if they were the target-type tabs. I'm renaming the handler parameters after the fields they set: `targetType`, `targetSize`, `windStrength`. I'm also renaming the local to `sizeTab`. The same cleanup gives `TabSelect(int num)` in the platform tab script the name `tabIndex`, where 0 shows the Google tab.

I'm keeping the method names and signatures as they are and changing only parameter and local names. These handlers are probably bound to UI buttons by method name, and renaming the methods could quietly break those bindings. Unity ties button arguments to position, not to parameter name, so the new parameter names shouldn't affect anything set up in the scenes. That is still worth a quick check in the editor. Nothing else has to change. A test only needs to confirm that each handler still writes its value to the right field and refreshes the matching tabs.